The dimension-building code for the item/merchandise hierarchy has some cruft left over from earlier work. Where the last merchandise level sets its name column, it calls `ToString()` on `description`, which is already a string. Other files in the project have cryptic locals such as `c1`, `a4`, `a5z`, `h` and `t`. This should be tidied so the code reads clearly, with no change in the generated cube structure.

In this file there are three places, for attributes `a`, `dab` and `dal`, that handle the last entry of `MerchandiseLevels` (when `i + 1 == MerchandiseLevels.Count`). Each builds the name column from `m.description.ToString().Replace(" ", "_") + "_des"`. Elsewhere the same `m.description` is passed straight to `CreateDataItem` as a column name, so it is already a string, and the `ToString()` call does nothing. I'll drop it in all three spots so they match the plain `m.description` usage next to them. The resulting column name stays identical.

One edge case to keep in mind: if `description` were null, both the old and the new form would throw, the old at `ToString()` and the new at `Replace`. Removing `ToString()` does not change that behaviour either way. The same pattern probably repeats in the item-dimension file, so I'll fix it there too. While I'm in the sibling files, I'll rename the opaque locals (`cubdim`, `c1`, `d`, `h`, `t`, `itempos`, `a3`, `a4`, `a5z`) to descriptive names. That is purely a readability change. A test, or a comparison of the generated database definition before and after, should confirm that the NameColumn for the last merchandise level still binds to the "_des" column with underscores in place of spaces, and that attribute names, key columns and dimension order are unchanged.